The game settings view stacks click handlers on its buttons each time it is hidden and shown again, so one tap runs a handler several times. Each button should respond exactly once per click however often the view is opened and closed.

Right now `OnEnable` subscribes `OnTipOff`, `OnInviteOff` and the other handlers through `UIEventListener.Get(...).onClick +=`, but the matching `-=` calls sit only in `OnDestroy`. A view that is deactivated and reactivated rather than destroyed gets one more subscription on every enable, and the handlers pile up. The cleanest fix is to make the teardown mirror the setup. Renaming `OnDestroy` to `OnDisable` does that, because Unity calls `OnDisable` before destruction too, so the destroy path is still covered. I prefer this to guarding the `+=` or moving subscription to `Awake`, since the enable/disable pairing mirrors the setup, and I'll update the doc comment, which now describes removal only in `OnDestroy`, to match.

One side effect: the same method also raises `GameEvent.GAMESETTING_VIEW_CLOSE`, so that event will now fire on every disable and not only on destroy. Whoever listens to it probably needs a look to confirm that is acceptable. `DisneyShopView` has the same flaw and gets the same fix. A test should toggle the view active several times and then assert that one click invokes its handler exactly once.